Birthday greetings are not sent to a person whose profile names a manager who is not a user of the site. The greeting should still go out, just without the manager's copy, and the trace should note what went wrong. When a My Site link points at person.aspx, a short profile value can break the row instead of giving a link. Profile fields that contain markup, such as AboutMe, are rendered as live HTML in the grid. They should appear as the literal text the person typed, and text that is already encoded should not be encoded twice.

When CCManager is on and a manager value is present, the mail code looks the manager up with SPContext.Current.Site.RootWeb.Users[manager] and adds a bcc for the manager's email. Nothing guards that lookup. For a login that is not a user of the root web, the indexer probably throws an SPException. That exception escapes the header building, so the person of the day gets no greeting at all. Yet all the lookup was meant to add was an optional copy.

I will wrap the lookup and the bcc in a try that catches only SPException, and write the message to dmp when trace is on. I am keeping the catch narrow on purpose. A catch-all would also hide failures in the mail path itself, and the missing-user case is the only one I want to let through. In that case the header keeps no bcc. The else branch for _BCCRecipient is not reached, because CCManager was chosen, so the mail goes out with no bcc. A test should add a person whose manager is an unknown login. It should then expect one more mail per run, with no bcc line in that person's mail, and the once-a-day count should still hold after a second Get and after aeflush.

The person.aspx handling appears in four places: myprofile, val, and profileUrl twice. Each one calls Substring(10) and trims the trailing slash. When the value is shorter than ten characters, Substring throws. I will add a Length >= 10 condition to each of the four checks. A value of exactly ten characters gives an empty string, which is harmless. A shorter value is left as it is and appended to AESDMySite. Pulling the four copies into a helper would be tidier, but they sit in different branches with their own trace lines. So I will make the same small guard in each and leave the structure alone.

For ordinary columns, a value containing "&lt;" is currently decoded by hand into real tags and written back to the cell, which makes the markup render. The same hand-written decode also turns &quot; into a single quote. Instead I will run the value through HttpUtility.HtmlDecode and then HttpUtility.HtmlEncode. I will do this when it contains either "&lt;" or a raw "<". Decoding first means that mixed input, part encoded and part raw, ends up encoded exactly once.

The check for this is a column holding "<i>hi</i> &lt;u&gt;". It should show up as &lt;i&gt;hi&lt;/i&gt; &lt;u&gt; inside the td. Values with neither marker are still passed through unchanged. Template-driven formats, such as the Manager caption markup, go through their own branch, so their output should stay as it is. I should still confirm that the existing template test passes.